In BerechneSpaltGeschwindigkeitBeiX, the local variable holding the selected X-axis quantity from cbXAchse is named as if it belonged to the Y axis. That misleads anyone reading or editing the export calculation. It should carry an X-axis name, with behaviour left unchanged.

BerechneSpaltGeschwindigkeitBeiX reads cbXAchse.SelectedItem, casts it to DatenExportGrösseEintrag and switches on its TypedValue. For the Druckverlust case it calls m_DatenExportStrategy.BerechneSpaltGeschwindigkeitBeiDruckverlust with x. The local is called yGrösseEintrag even though it comes from the X-axis combo box. Probably it was copied from a sibling method that handles the Y axis. The logic is correct, but the name suggests the Y selection is in play. Someone might "fix" it by reading the wrong combo box, or misjudge which axis drives the switch.

I rename the local to xGrösseEintrag and use it in the switch. I keep the cast and the source control exactly as they are. Nothing else references the variable outside this method, so no other code needs to change. Behaviour is identical, so no new test is needed. Existing tests of the X-axis export path should still pass unchanged.